After a card form is closed and disposed, the app still treats it as open. Reopening it returns the dead form object instead of a fresh one, so the form can't be shown again. A closed form should count as not open and reopen cleanly.

The dictionary mActiveForms maps a form's UniqName to its ContainerControl. Both the "is it active" check and the get-or-create method accept a cached entry as long as cc.Disposing is false. Disposing is only true while disposal is actually running. Once a form has finished disposing, the flag is back to false and IsDisposed is true. So a fully disposed form passes the check, and the get-or-create method hands it back with isNew false. Anything that then tries to show it fails.

I want both conditions to also require !cc.IsDisposed. That keeps the existing Disposing guard and adds the finished-disposal case. I could instead unhook entries on each form's close event, but that depends on every form type wiring it up, and the check here covers all of them. In the else branch of the get-or-create method, I'll remove the stale UniqName entry before building a new form such as FormRoadCards. Remove is harmless when the key is absent. It probably also keeps a later Add for the new form from hitting a duplicate key, but how the new form gets stored still needs a look. A test should open a form, close and dispose it, then confirm the active check returns false. Requesting the form again should give a different, undisposed instance with isNew true.